In the handler that checks a joining peer's build report, the local variables are misleadingly named. The one called `version` actually holds the peer's build id, and the one called `theirs` holds their version text. A comment has to warn readers about this. The mismatch warning line then reads confusingly in code, because it prints `theirs` as the version and `version` as the build. I want the names to say what they hold, so this check is easy to read and maintain. Behaviour, log text and the kick/notice logic should not change.

The report arrives as build plus '|' plus version. Builds before 1.2.0 send no '|'. In that case the whole report is the build, and the version is shown as "a version before 1.2.0". The code splits on the first '|' and stores the left part in `version` and the right part in `theirs`. It then compares `version` against `Build`. The comment "Despite its name this holds the build id" is an admission that the name is wrong, and the warning message builds "(theirs, build version; ...)", which looks inverted at a glance.

I'll rename them to `theirBuild` and `theirVersion` and drop the apology from the comment, keeping the example of a report without '|'. Renaming is better than swapping what each variable holds, because the comparison and the message must keep using the same values. Only the labels change. Every use inside this method has to follow: the equality test against `Build` and the two places in the LogWarning string. The `motif` text and the SendAway/BELBETRA_Notice branch don't touch these locals, so they stay as they are.

Edge cases are unchanged. A report with no '|' still compares whole. A report with several '|' still splits at the first one, so the version text keeps any later bars. A test should pin down that a matching build logs the info line, and that a mismatch produces the same warning string as before, with the version text first and the build second. It should also check that a pre-1.2.0 report shows "a version before 1.2.0".